The routine that applies the colour scheme to a form's controls is hard to read and review. Each control type is cast into a one-letter local (a, b, d, e, g, i, j, k, l), and the label branch in particular is a long run of conditions on `i.Name`, `i.Text`, `i.Width` and so on, where it is easy to lose track of which control is meant. Please give these locals names that say what they hold, so the theming rules can be read and changed with confidence. The behaviour must not change: every control should get exactly the same colours, fonts and visual-style settings as before.

The loop walks the form's controls as `c`. For each known type it casts `c` to a local and sets ForeColor and BackColor from `Variables`. Text boxes whose names start with "txtEntry" also get a font when `adjustFonts` is true, and the active control gets the active back colour. "txtPrefix" uses the multiplier colours. ListViews are split by whether the name starts with "listView". ListBoxes fall back to WhiteSmoke when the form colour is 240,240,240. Buttons other than btnEdit and btnDelete may be switched back to visual-style back colour. Labels go through a found/not-found filter. The code then handles CheckBox, RadioButton and MenuStrip.

The logic is fine. The problem is that the locals are named a, b, d, e, g, i, j, k, l, apparently in sequence, with gaps. The worst place is the label block. A condition like `(i.AutoSize && !i.Name.StartsWith("lblSec")) || (i.Text == "Band:" ...)` reads as if `i` were a loop index, and a different bare letter stands for the control in each branch. That makes every tweak to the theming rules riskier than it should be.

I'll give each local the name of its type in camelCase: textBox, comboBox, listView, listBox, button, label, checkBox, radioButton, menuStrip. I considered switching to pattern matching (`if (c is TextBox textBox)`), which the code's shape invites. I'm leaving the explicit casts and the separate `if` blocks as they are. The aim is a pure rename that can be checked at a glance, and merging the casts or turning the chain into a switch could quietly change behaviour if a control ever matched more than one test. I'm also keeping the fully qualified `System.Windows.Forms.` type names, comments and string literals exactly as they are.

I need to check for name clashes. `label`, `button`, `listView` and the others must not shadow a field or another local in this method. A field or property with the same name on the enclosing class would still compile under the local but would make the code confusing, so that still needs a look. The ListBox variable `e` is the one most likely to have been colliding with an event-args parameter somewhere, and renaming it removes that hazard. I must change every use inside each block, including the multi-line label condition and the `(label.Width == 1) || (label.Height == 1)` separator check, so no stray single-letter reference is left behind. The compiler will catch any I miss, since the old names stop existing. One known oddity stays as it is: the `!Name.StartsWith("lblNew2")` test is redundant next to `lblNew`. I'm not changing logic here.

Nothing outside this method references these locals, so no other file has to change.

For verification, compiling proves the rename is complete. A behavioural check should apply the scheme to a form containing each control type and confirm the colours are identical to before. The cases to cover are an active txtEntry box with adjustFonts on and off, txtPrefix, both ListView branches, the ListBox WhiteSmoke fallback at 240,240,240, button UseVisualStyleBackColor for non-edit/delete buttons, one-pixel separator labels, the "Band:"/"UTC" label overrides, and chkViewBandsModes.